The decomposition terminal associator's method for binding an outer node terminal to an inner diagram terminal has a name that suggests it matches on display names. In practice the key is the terminal's identifier: some callers pass constants such as XTerminalIdentifier rather than a label. That misleads anyone writing or reviewing decompositions, including the waveform Replace Array Subset one. The method should be named for what it actually keys on, and every caller across the decomposition code should be updated. Behaviour must stay exactly the same.

In the waveform Replace Array Subset decomposition, the outer node's terminals are bound to terminals on the generated diagram. ArrayTerminal goes to the instance input of the first waveform property node, and IndexTerminal goes to replaceArraySubsetNode.GetIndexTerminal(0,0). SubarrayTerminal goes either to a second property node's instance input (the waveform replacement case) or directly to GetElementTerminal(0) (the sample case). OutputArrayTerminal goes to the instance output of the final property node. Each binding calls AssociateTerminalByName with the outer terminal's Name. Other decompositions call it with dedicated identifier constants, such as XTerminalIdentifier, YTerminalIdentifier and ResultTerminalIdentifier in the comparison decomposition. So the string really acts as the terminal's identifier, and "ByName" describes it wrongly.

I am renaming the method to AssociateTerminalByIdentifier. I am not changing what gets passed. The arguments stay Terminal.Name or the existing identifier constants, because for these terminals the Name property is probably what serves as the identifier. Changing which string gets passed would change behaviour, and this work is about naming only. I considered keeping the old name as an obsolete forwarding overload so callers could move over gradually. However, the callers are all internal decomposition code: the shortcut-key helpers, the method-call helpers, the abort-VI and application-reference decompositions, and the comparison primitive. Updating them all at once is simpler and leaves no misleading name behind. The associator's own definition still needs a look, to rename the method and fix its doc comment, and any other callers need the same edit so the build stays clean.

There is little in the way of edge cases. Both branches of the subarray handling need updating, or the build breaks. Any comment that says a terminal "stands in by name" should probably be reworded to match. I am not going to check here whether every terminal's Name always equals its identifier, for example under localization. If it did not, the association would already be wrong today, and that belongs in a separate investigation.

Tests should confirm that behaviour is unchanged. The existing decomposition tests for waveform Replace Array Subset should still map Array, Index, Subarray (both the waveform and the sample element type) and the output array to the same inner terminals as before. The comparison, abort-VI and method-call decompositions should also produce identical graphs.